The server-message handlers are full of `(int)` casts on protocol fields that are probably already integers, such as error codes, relic ids, player icons and league ids. The casts add noise and hide the places where a conversion really matters. The handlers should read without casts that do nothing, and their behaviour should stay exactly the same.

When leaving the map fails, the handler passes `(int)message.ErrCode` to `UIMgr.Instance.EchoErrorMsg`. The relic-detail handler copies `relic_id` and `player_icon` into `Hand_Holy_Info` with `(int)` casts, and it passes `(int)carry_info.league_id` to `Leagueid_Is_My`. If these fields are declared as `int`, the casts change nothing. I want to drop them here and at the same kind of call sites elsewhere, for example the marchinfo fields and the relic and zone ids in ProtocolExtend. That way the casts that remain mark real conversions. Before I remove each one I have to check the field's declared type. A field that is `uint`, `long` or an enum would either stop compiling without its cast, or, worse, bind to a different overload of a method like `EchoErrorMsg` or `getLine`. So I check the overloads as well as the types.

I am leaving `(int)carry_info.player_id` in the comparison with `UserData.UserId` as it is. Elsewhere `(int)info.march_id` and `(int)resp.build_info.build_id` also stay, so those fields are probably not `int` and their casts are doing real work. The main check is that the whole project still compiles. Beyond that, a test should confirm that a failed leave-map response still shows the same error text. It should also confirm that a relic detail still fills in the same relic type, icon and `m_Type` (1 for your own league or player, 2 otherwise).